TRUNC only accepts a single argument, even though it is meant to take an optional count of digits. A call with just a number should truncate to a whole number. Results must also not lose a step to binary error, for example 0.29 truncated to two digits must stay 0.29.

Today the function declares `_MinPar` and `_MaxPar` as 1, with one parameter class. Yet `Calculate` reads `args[0]` as the digit count and `args[1]` as the number, because values arrive last argument first. So a digit count can't be passed at all. A lone number probably reaches `args[1]` and fails on the index. I'll allow a second 'V' parameter. When only one value comes in, I'll rebuild `args` as {0, number} so the rest of the logic stays untouched.

The other flaw is the division by `d`. A value like 0.29 scaled to two digits can land just under 29, and `Math.Truncate` then drops it to 28. I won't round to a fixed number of decimals here, since that would alter genuine fractions. Instead I'll snap the quotient to a whole number only when it lies within a relative 1e-15 of it. I'll put that in a shared `MathUtilities` helper that ROUNDDOWN, ROUNDUP and the multiple-rounding function use too.

Tests should pin down TRUNC with one argument, 3.14159 to 2 digits giving 3.14, 1234 to -1 giving 1230, 0.29 to 2 digits staying 0.29, and a negative number.